The end-to-end run test for FFmpegWrapper.Execute builds its fixture clip as an AVI file and then converts it to out.avi, also AVI. The one real run against ffmpeg therefore never changes container format, so a wrapper that only handles a same-container pass is never caught. I want the test to start from a clip in a different container (Matroska) and still produce AVI. It should also check directly that the output reports a video stream followed by an audio stream, instead of trusting the mapping identity checks alone.

The fixture constructor runs ffmpeg with the lavfi testsrc and sine sources and -shortest to write clip.avi into the test directory. The main run test then asks the wrapper to produce out.avi with a ContainerFormatOption of AudioVideoInterleave. It asserts the parsed input path, a duration of at least two seconds, and that input stream 0 is video and stream 1 is audio. On the output side it checks the path and that input.Streams[n].Mapping is the same object as outputData.Streams[n]. Input and output are both AVI, so the output parsing and the progress/result reporting only ever see a same-format job. The output streams' own types are never asserted, and a mapping that points at the right object with the wrong type would slip through.

I'll change the generated fixture to clip.mkv. ffmpeg picks the muxer from the extension, so the lavfi command needs no other change, and the run becomes a real Matroska-to-AVI conversion. I could flip the direction and keep an AVI input with a Matroska output, but that depends on the ContainerFormat enum having a Matroska member, which I'd still need to check. Keeping AVI as the output lets the existing ContainerFormatOption(ContainerFormat.AudioVideoInterleave) stay as it is. I'll also update the summary comment so it says the clip is Matroska.

Every reference to the fixture has to move with it: the CreateWrapper call and the input.Path assertion in the run test, and the CreateWrapper call in ExistingOutputWithoutOverwriteThrowsIOException. If that last one still named clip.avi, the missing input could make ffmpeg fail before the overwrite check. The test might then throw something other than IOException, or pass for the wrong reason. The exists.avi output there stays the same.

For edge cases, I'm relying on Matroska keeping the lavfi input order, video first and then audio. It probably does, since both inputs are mapped in order. The duration assertion of at least two seconds should still hold with -shortest, though Matroska timestamps are worth watching. The new assertions should pin down that outputData.Streams[0] is StreamType.Video and Streams[1] is StreamType.Audio, next to the existing Assert.Same mapping checks and the VideoSize result check.